In the RBI client, several confirmation dialogs do nothing when the user clicks Yes. Deleting a component or a system, and unlinking a degradation mechanism from a system or a component, ask a Yes/No question, but confirming never performs the action. The unsaved-changes prompts have the same problem: choosing to save does not save. Users believe they have deleted, unlinked or saved data when nothing happened, which is confusing and can lose edits. Answering Yes to these prompts should carry out the confirmed action, and the other answers should keep their current behavior.

Every failing site has the same shape. `BeldaviaMsgBox.Show` is called with `BeldaviaMsgBoxButtons.YesNo` or `BeldaviaMsgBoxButtons.YesNoCancel`, and the result is compared against `BeldaviaMsgBoxButton.OK`. The delete handlers for `RBIComponent` and `RBISystem` do this, as do the two unlink branches that walk `PotentialDegradationMechanisms`, the `switch` in `ValidateData`, and the unsaved-changes `switch` further down that sets the wait cursor before saving. A Yes/No dialog offers no OK button, so it probably never returns `OK`. The guarded blocks therefore never run: `LoadEverything` plus the delete, the unlink loops, `ent.Update()`, and the later save path.

The cause is a wrong enum value, not a wrong dialog. The prompts are worded as yes/no questions and already use Yes/No button sets. So the fix is to compare against `BeldaviaMsgBoxButton.Yes` wherever the dialog offers Yes. I could switch the dialogs to OK/Cancel instead, but that changes the wording users see and breaks the three-way choice in the unsaved-changes prompts, where Cancel and No already have meanings. Checking "not No" would also be wrong, because closing the dialog could then count as consent to a delete. Matching Yes exactly is the narrowest correct change.

In the two `switch` statements only the `OK` case label changes to `Yes`. The `Cancel` case in `ValidateData` stays as it is: it discards changes, which is a separate branch from the one I am fixing. That method's leading comment says OK saves, so I will change it to say Yes, so the comment matches the code. For the later `switch` I only need to confirm that its remaining labels still line up with the buttons `YesNoCancel` produces. I am touching only the save case.

Edge cases. The system delete path has a comment saying a system with PDMs or components cannot be deleted, relying on collections filled by `LoadEverything` in `BuildTree`. Before this change that guard was never reached through the dialog, so it now runs for real, and I should check that it refuses those deletes correctly. Likewise, the unlink loops index into `PotentialDegradationMechanisms` and now execute. I should look at how they remove items while iterating by index, since a removal inside a forward loop can skip an element. Closing a dialog with the window's close button probably maps to No or Cancel, and either way it should not trigger the action.

Other places in the project may show Yes/No dialogs and compare against `OK` in the same way. I will search for `BeldaviaMsgBoxButton.OK` and review each hit against the button set passed to `Show`. Comparisons where the dialog really shows OK must stay as they are.

A test should pin down that a Yes answer deletes the component, deletes a system with no children, unlinks the selected PDM, and saves a dirty record. It should also check that a system with PDMs or components is still refused, and that No and Cancel leave the data untouched. If `BeldaviaMsgBox` cannot be stubbed, a manual check of each prompt will have to do.